The appendix 01-1 TTDB sheet breaks on ordinary input. If an amount cell in the totalled columns is blank or not a number, sheet generation stops partway instead of leaving that cell as text and carrying on. The totals block is also misplaced. There is an empty row between the last data row and the totals. When the totals section has several Cells elements, each one lands further down than the last by a growing gap. When there are no data rows, the totals row does not sit in the first table row. A blank amount should not abort the sheet. Totals should follow the data directly, one row per element.

In the appendix 01-1 writer, every Cell's Value is read and, for index_ChiTieu 8, 9 and 10, added into total_Tong_Cong_HangMuaVaoBanRa, total_Tong_Cong_HangMuaVaoSuDungNoiBo and total_Tong_Cong_HangMuaVao through Convert.ToDouble. An empty string or any non-numeric text throws there. Nothing lets generation get past that cell, so the rest of the sheet is never written, although the cell itself is valid input that should just be written as text. I'll declare a second double, valueSum, next to valueNumber and use double.TryParse in each of the three conditions. A value that does not parse then adds nothing to the running total, and the cell still goes through the normal writing path. I prefer this to wrapping the loop in a try/catch, because a catch would still drop the rest of the row. It is also better than pre-checking for empty strings, since that misses other non-numeric text. I still need to check how the cell itself is written when its value is blank, and whether the culture in effect parses comma decimals the way the sums expect.

The totals placement has two faults. When a section ends, rowCurrent++ skips one extra row, which leaves the blank line. Then, inside the Group Sum loop, rowCurrent += index adds 0, then 1, then 2, and so on, so the gaps grow with each element. I'll set rowCurrent = startRow + index at the start of the totals section. Index still holds the number of data rows at that point, so the totals land right under the data. With no data rows they land on the first table row, row 17. In the loop I'll use Math.Min(index, 1): the first totals element stays on that row and each later one moves down exactly one. The comments beside both spots need to describe the new behaviour.

The summary comment on CreateExcelPhuLuc01_2_TTDB still says errors are "swallowed". I'll reword it to say they are kept in strError, matching how the method reports errors.

A test should build a sheet whose data row has a blank amount and check that generation reports no error and that J17 is empty. A second run with only a totals section should find "TỔNG CỘNG" in H17 and the expected amount in K17, with the title in B4 left untouched.